The sorted int-keyed collection calls its binary-search helper through an opaque name, `fx.ghb`, which says nothing about what the helper does. Readers have to chase it down to understand `Add`, the indexer setter and `IndexOfKey`. The call sites should name the helper so its role is obvious, with no change in behaviour.

Insertion, the indexer setter and `IndexOfKey` all call `fx.ghb.BinarySearch(keys, 0, nbEntries, key)`. A non-negative result is the slot holding the key. A negative result is the complement of the index that keeps `keys` sorted. The class name `ghb` is unclear and hides that it is a search over a sorted array. I'm giving the helper a descriptive name, `SortedArraySearch`, and updating these call sites to use it. The arguments and the handling of `num` stay exactly as they are. I'm not inlining the search or switching to `Array.BinarySearch`. That could change the complement convention or how the range is bounded, and every branch here relies on the exact result the current helper returns.

The class itself gets renamed in its own file. Any other callers of `fx.ghb` across the project also need updating, and I still need to search for those. No new test is needed for the rename itself. Existing tests should still show that adding a duplicate key is rejected, that the setter overwrites an existing key, and that `IndexOfKey` returns -1 for a missing key.